The USB send-and-receive routine and its frame pack/unpack helpers are hard to follow and risky to touch. In the retry loop, the flag called `commsComplete` actually carries the CRC-error result, while the one called `CRCError` actually tracks whether the reply echoed the command bytes. Several temporaries have meaningless names, and some values are computed but never used. I'd like these three methods made readable so the retry and framing logic can be checked at a glance. Bytes on the wire, retry behaviour and return values must stay exactly as they are.

The send routine copies the packed frame into `byteData`, which is sized `message.Length + 5` before packing. It writes one byte more than the frame, then gathers the reply and hands it to `unpackUSBMessage`. The loop repeats while either of two flags is true and gives up once `retryCounter` reaches 3. The trouble is the names. `commsComplete` goes in as the `ref` CRC-error argument to the unpack, and `CRCError` is cleared only when `sendCommand.SequenceEqual(receiveCommand)`. So each name describes the other's job, and anyone reading the loop condition gets the wrong idea. I'll rename them `crcError` and `commandMismatch`. I'll keep their initial values of true and leave the loop and retry conditions otherwise alone, so the logic stays the same.

Some of the clutter is dead. `byteIn` exists only so its one-byte length can be added to `message.Length` in the `Write` call. Packing adds four bytes, so `message.Length + 1` after packing equals `byteData.Length`. Writing `byteData.Length` sends the same count, zero tail byte included, and it states the intent directly. The comment will say the write covers the whole buffer. In the read loop, `optemp` is allocated and then immediately overwritten by a reference to `dataReceived`, so the allocation does nothing. I'll keep only the reference and call it `previous`, with `chunk` for the newly read bytes. The concatenation order stays the same.

The per-attempt reset also sets `startComms = false`. That looks like leftover state, but `startComms` is declared outside this block. Before I drop the assignment I need to check every other place it is read. If anything in the class depends on it being cleared here, the assignment stays. I won't treat it as dead without that check.

`packUSBMessage` builds the frame through six tersely named temporaries. The rewrite has the same shape: a length byte of `message.Length + 2`, then the message, with `computeCRC` run over those two parts alone. STA goes in front, and CRC and ETX go at the end. I considered writing straight into a preallocated array. I'm keeping the `Concat` style because it mirrors the current code and makes it easy to see that the CRC still covers length plus message and not STA. In `unpackUSBMessage` I'll rename `temp`, `rCRC`, `mCRC`, `length`, `tempMsgLength` and `iterator2` to names that say what they hold. I'll drop the `Convert.ToInt64` copy, because comparing the `long` offset with the `int` payload length already widens implicitly. The redundant int casts go as well. The loop still starts at `STALocation + 5` and stops before `ETXLocation - 1`. Indexing the payload array with the `long` offset is legal, so the copy and the running sum don't change. The computed CRC still omits the command bytes, adds `messageLength`, and is compared against the byte before ETX.

This is meant to be a pure renaming and tidy-up, so the edge cases are the existing ones, and they must behave the same. A reply that never matches the command still runs three attempts. A malformed frame still ends in the catch path with the CRC flag set and the 2048-byte payload buffer returned. The unpack's `ref` parameter is still called `CRCError` locally. That name is accurate there, so I'll leave it.

A test should pin down `packUSBMessage` output byte for byte for a fixed message. For a known valid reply, `unpackUSBMessage` should return the data length, the three echoed command bytes and a clear CRC flag. A corrupted CRC byte should set the flag. With a stubbed port, the send loop should write `byteData.Length` bytes per attempt, and a mismatched command echo should cause retries.